In the settings window, testing the client template send crashes or escapes the handler when the template file exists but cannot be read, for example because it is locked or access is denied. Such a failure should instead be reported to the user as a warning, the same way a failed test send is.

Right now the handler only checks that templatePath is not blank and that File.Exists is true, then awaits File.ReadAllTextAsync with UTF-8. Existence says nothing about readability. A file locked by another process, or one the user has no rights to, throws IOException or UnauthorizedAccessException. In an async event handler that exception escapes, and the test button takes down the window or the app instead of explaining the problem. The missing-file path already degrades gracefully, so the read itself is the remaining gap.

I wrap only the read in a try/catch, catch Exception broadly since any read failure should be reported, and show a warning MessageBox with the message "Грешка при тест клиентски шаблон" and the same caption the send failure probably uses. Then I return so no half-built mail goes out. I keep the placeholder replacement outside the try so its own errors are not misreported as read errors. A test should lock the template file exclusively, trigger the test, and expect the warning with no send attempted.